The activity classes' equality and event-handling code is hard to read. Local variables carry meaningless names such as l_zero, un2, de and n. Some temporaries and casts add nothing. A magic array size appears where a named period count already exists. I want the code renamed and tidied so it is easy to review and maintain, with no change in behaviour.

In LactivatorActivity's equality method, the cast operand is held in a local called l_zero. That name says nothing about its role. The method then chains nested ifs over animal id, period date-time, period number, counter value, X factor, attention, group id and the group correction. I will rename the local to other throughout and keep every comparison exactly as it is, including the Equals-or-== checks on the date-time and correction fields. That way equality results cannot shift. I could also flatten the nested ifs into a single boolean expression, but that widens the change and makes it harder to verify as pure renaming, so I leave the structure alone.

The same renaming goes into Heatdetector and PeriodActivity. Heatdetector's Equals can pass obj straight to EqualsIgnoreTimestamp. PeriodActivity sizes its array with NUMBER_OF_PERIODS, though I still need to confirm that this constant equals 14. A few service locals get descriptive names, and a redundant serializer temporary and a cast are dropped. Existing equality tests should pass unchanged. It is worth pinning down that each differing field still makes Equals return false.